The index map that ties each chart row's initial index to its series and its position within that series only works while the row numbers are dense and match list positions. Inserting at an initial index past the current count is refused. Lookups, removals and index shifts all treat the initial index as a list slot, so once the numbering has gaps or rows arrive out of order, the wrong entry is found, removed or shifted. Rows should be found by their initial index value, and the per-series row counts should stay correct across inserts and removals.

Right now the class keeps `indexComparator`, a list of `SeriesMapper` entries, and assumes that an entry's `InitialIndex` equals its position in that list. `Insert` rejects anything above `indexComparator.Count` and puts the new mapper at list slot `initialIndex`. `GetSeriesMapperByIndex` and the lookup at the top of `Remove` index the list directly. `Remove` then calls `RemoveAt(result.InitialIndex)`. `UpdateInitialIndexes` loops over list positions from `startWith`. As soon as the initial indexes are sparse, or a row is added whose number does not match its position, every one of these picks the wrong entry or goes out of range.

The sort has a problem of its own. `SortByInitialIndex` passes `List.Sort` a comparison that returns 1 or -1 and never 0, even when an element is compared with itself. That is not a consistent ordering, and the framework may reject it or order things unpredictably. I'll replace it with `OrderBy` on `InitialIndex`, which needs no hand-written comparer and keeps the order of equal keys stable.

I won't try to keep list position and initial index in step, for example by padding the list or shifting slots on every insert. Instead I'll make the initial index a value to search for. `Insert` only refuses a negative index, appends the new mapper, and leaves `currentSorting` at `SortType.None` so the next lookup sorts again. `GetSeriesMapperByIndex` becomes a `FirstOrDefault` on `InitialIndex` and returns an empty `SeriesMapper` when nothing matches. `Remove` goes through that lookup and removes the matched object by reference. `UpdateInitialIndexes` shifts every entry whose `InitialIndex` is `startWith` or more, whatever its list position, and its doc comment must say so. The `Insert` comment should now say -1 is returned only for a negative index.

Edge cases. When `Remove` asks for an index that has no entry, the lookup returns an empty mapper. Its `Series` is null, the per-series walk finds nothing, and I return that empty result before touching the list. If two entries ever share an initial index, the lookup takes the first one after sorting; I'm not guarding against that here. The `seriesCount` dictionary now has to move with the list. `Insert` increments it, using `TryGetValue` so a series seen for the first time starts from zero. `Remove` decrements it. That decrement assumes the key is already there, which holds if every entry came through `Insert`. I still need to check any other place that adds mappers or reads `seriesCount` to make sure they agree.

Tests should pin these down. Insert at an index well beyond the current count, and insert rows out of order. Then check that `GetSeriesMapperByIndex` returns the right mapper by value, and an empty mapper for a missing index. Check that `Remove` takes out the matching entry and renumbers `IndexInSeries` for the later rows of that series only. Check that `UpdateInitialIndexes` moves exactly the entries at or above `startWith`. Finally, confirm that the per-series counts match the list after a mix of inserts and removals.